The install helper's custom actions carry redundant noise: fully qualified names like System.IO.Path and System.String where the short forms already resolve, and a needless cast on a session property. Tidy these up so the code reads consistently, without changing behaviour.

ValidatePortalCredential builds its per-run temp folder with Path.Combine but then spells out System.IO.Path.GetTempPath() inside the same call. That mixes the short and fully qualified forms on one line. ValidateInstallDirectory casts session["AGENTDIR"] to string even though the indexer probably already returns a string. It also calls System.String.IsNullOrEmpty where String alone would do. The file already uses Path and DirectoryInfo unqualified, so the System.IO namespace is imported. The bare String form should resolve through the System import in the same way, though I should confirm that import is present.

I'll drop the qualifiers and the cast instead of adding aliases or a helper, because the goal is only consistent naming with the same behaviour. The temp directory value, the trailing backslash, the null-or-empty check and the DirectoryInfo construction all stay as they are. Nothing else needs to change. A build succeeding is the main check; install-directory validation with empty and non-empty AGENTDIR should still behave as before.